Location lookups on tracks crash in some ordinary cases. A track whose fixes all share one timestamp, such as a single-fix track, ends up with no minute slots, so any lookup fails. A lookup that lands in a minute with no fix of its own throws instead of returning the nearest fix. Separately, drawing the shape list fails as soon as one shape has no geometry. Lookups should return the nearest fix for any time inside the track's span, and shapes without geometry should not be drawn while the rest still render.

The index holds one slot per minute of the track's span, sized from the ceiling of the span in minutes. When the first and last fixes share a timestamp, that ceiling is zero, so the array is empty and GetLocation has no slot to read. Slots with no fix stay at -1. The existing comment already says the walk does not reject that: with i at -1, the first walk does nothing, and the second compares against Locations[i] at index -1, which throws. The comment also says a fix at or beyond the last slot is clamped, but a query time past the last slot probably is not. That needs a look at how tindex is bounded.

I give the index at least one slot in both places that build it, the inline builder and BuildIndex, so a zero-length span still gets a slot for its fixes. In GetLocation I clamp tindex to the last slot. Then, while the slot is -1, I step back to the nearest earlier filled one. I considered making the walks tolerate -1, or filling empty slots at build time, but either would touch more code. An earlier filled slot is a good start, because the two walks already move toward whichever neighbour is nearer in time, so the result is still the closest fix. Slot 0 always holds a fix, since the first fix falls in the first minute, so the backward scan ends on a valid index. The doc comment has to change to describe the fallback.

In the shape drawing loop, I skip any entry whose geometry is null before setting renderer state, so one bad shape no longer stops the rest. Tests should cover a single-fix track, a query inside an empty minute between two fixes, a query at the exact end of an evenly divisible span, and drawing a list with one null-geometry shape.